The property import code that reads a CSV and writes values onto drawing elements is hard to follow. Its local variables have meaningless names such as list1, list2, flag, flag1, flag2 and num1 to num4, so it is unclear which list is the header row and which is the data row, what a boolean tracks, or which number is the previous or the new volume. I want these locals renamed to say what they hold, with import behaviour exactly as it is today, so the code is easier to review and less likely to be broken by later edits.

The CSV reading method takes csvDoc[0] as list1 and each data row csvDoc[index1] as list2. It walks the columns of list1. Columns chosen as keys go into a PropertyKeyInfo. The others become PropertyReadItems, unless the cell holds the literal "[NULL]". When stem-link rows exist, the first such row below the current data row is fetched as list3, and its cell, compared in upper case with "TRUE", sets IsStemLink. With three unnamed lists in play, it is easy to index the wrong one. So list1 becomes headerCells, list2 becomes rowCells and list3 becomes stemLinkCells, and the loop bound follows as headerCells.Count.

In the write-property method, flag1 records whether the read name matched an existing property key. It can match through the "Parts." prefix or through the trailing bracket unit check. flag2 holds the stem-link setting. That setting comes from the element when stemLinkIndexes is null and from readItem.IsStemLink otherwise, and it is forced to false when the stem info code parses to zero. I am renaming them propertyFound and isStemLink. num1 and num2 are the positions of the last '[' and ']', so they become openIndex and closeIndex. num3 is the counter that builds names like Width(2), so it becomes suffixNumber. In the candidate lookup, flag only tracks whether a candidate ID with a non-zero property state was found, so found fits. In the two SetParameter branches, flag becomes isSet. In the diffuser check, the int that is 1 when IsRegister2 or IsLinear2 holds becomes available.

The risky part is UpdateVolumeInput. There num4 and num3 are passed by ref to SetFlowVolumeValueFromExcel in that order, then num3 goes to PrevValue and num4 to InputValue. So the first ref argument is the input value and the second is the previous one. The air branch has the same pattern with num2 and num1. I have to derive the names from the assignments, not from guessed parameter order: inputFlowVolume and prevFlowVolume, inputAirVolume and prevAirVolume. I must also keep each one passed in the same argument slot as before, otherwise I would silently swap previous and new values in the lists keyed 0 and 1.

I am deliberately not touching str1 to str5, index1 to index3, or the odd pattern of assigning literals like "[NULL]" and "TRUE" to str3 and str4 before comparing. str3 and str4 are declared once, before the row loop, and reused, and str4 also appears as an unrelated inner local in the write method. Untangling those needs more care than a pure rename, and mixing the two kinds of change would make the review harder. I am also leaving the do/while shape and the GC.KeepAlive calls alone.

Since every rename is local to its method, nothing outside this file should need to change. I still want to confirm that no new name shadows a field or another local in the same scope. For example, the write method already has a local called name, and isStemLink must not clash with anything there. The build should catch a clash, but a field of the same name would not be flagged, so that needs a look.

A test should pin down that behaviour is unchanged. It should import a CSV with key columns, a [NULL] cell that leaves its property alone, and a stem-link row that applies to the rows above it. It should also cover a header like Width[mm] that matches Width only when its unit is mm, and a name clash that produces Width(2). Finally, it should check flow and air volume edits, asserting that PrevValue and InputValue in each VolumeInputInfo hold the old and new values the right way round.